In the K1 voucher form, choosing Sửa on a saved voucher and then Khôi should show that voucher's stored total (CTKT.SO_TIEN) in the total label again. Today the total ends up wrong after the cancel. Users then see an amount that does not match what is saved.

When the detail data is reloaded, the code already sets dgrDetail.booHandeCellValueChange to true around dgrDetail.dataBinding and restores it afterwards. That keeps cell-value handlers from treating the load as user edits. The rebinding also takes rows out and puts rows back in. Khôi reloads while strAction is still Edit, so the row-change handlers probably react and re-sum the lines. That overwrites the total that was read from CTKT.SO_TIEN. The form already has booHandeAutoChangeState, which appears to mark a load for the list's handlers.

I plan to set booHandeAutoChangeState to true together with booHandeCellValueChange for the binding, and restore both saved values afterwards. Forcing strAction to another value first would be riskier, because other logic depends on it. I still need to check that the row add and remove handlers actually honour booHandeAutoChangeState. A test should save a voucher with 400000, click Sửa and then Khôi, and assert that lblTongTien reads "400,000".